The left-bumper state in the iRobot controller uses fields with a garbled name, `_leftBumperHiterHit` and `_leftBumperHiterHandler`, while the right bumper uses clean names (`_rightBumperHit`, `_rightBumperHandler`). The mismatch makes the class harder to read and search, and it makes left-bumper code look different from right-bumper code when the two should mirror each other. Clean up the left-bumper naming so it follows the right-bumper pattern. Public behaviour, including the `LeftBumperHit` property and its change notification, must stay exactly the same.

Right now the `LeftBumperHit` property reads and writes `_leftBumperHiterHit`. Its setter calls `_leftBumperHiterHandler(BUMPERHITVALUE)` whenever the value is true and a handler is set. It then returns early if the value hasn't changed, and otherwise raises "LeftBumperHit" on the UI thread. The same handler is also called from another method when `LeftBumperHit` is set and the handler isn't null. It is also passed by `ref` into `iRobot.BindSynapseIO` next to `ref _rightBumperHandler`, so that call can assign both. The "Hiter" infix is unclear and appears nowhere else. The right-side fields use the plain pattern.

I'll rename the two private fields to `_leftBumperHit` and `_leftBumperHandler` and update every use: the property getter and setter, the null checks and calls, the field declarations, and the `ref` argument. Both fields are private and the `ref` argument is passed by position, so nothing outside this class should need to change. I'll still search the project for the old names to confirm, in case something depends on them through reflection or a string. I'm deliberately leaving the `LeftBumperHit` property name and the "LeftBumperHit" notification string as they are, because callers and bindings depend on them. The order of operations in the setter also stays the same: the handler fires before the equality early-return, so a repeated `true` still invokes the handler.

No logic changes, so the existing tests are enough. A check worth keeping would confirm three things. First, setting `LeftBumperHit` to true calls the bound left handler with `BUMPERHITVALUE`. Second, setting the same value again raises no second property-changed event. Third, `BindSynapseIO` still fills in the left handler field.